Store, tutorial and tower code pass bare numbers such as 2 for gold and 7 for crystals as resource IDs when granting or reading resources. It is hard to tell what each call means. Readers should be able to see which resource each call refers to by name, with no change in behaviour.

In StoreNormalItem, the case 2 branch grants gold with AddResource(2, GetRewardGoldWhenBuyProduct(_PackageID, i), true). Nothing but the case label and a comment tells a reader that 2 means gold. The same literal shows up in StoreDailyItem, TeamColorItem and several TutorialMgr reward paths. TowerInfoMgr reads GetResource(7) for the challenge price, and 7 appears to mean crystal. I'll replace these literals with casts from the named ResourceID members, Gold and Crystal. AddResource and GetResource appear to take an int, so the cast keeps their signatures unchanged. Changing the parameter type to the enum instead would ripple through every caller that passes a table-driven _ID.

The casts have to produce exactly 2 and 7. A test should confirm that (int)ResourceID.Gold == 2 and (int)ResourceID.Crystal == 7, and that a case 2 gold reward still credits the computed gold amount for the bought product. I'm leaving the switch's case 2 label as it is. It still compares against the numeric ID.